When a project is reopened and the image of a button survives only inside the project's .plk, with its file missing from the working images folder, the image must be read back from the .plk. It should reappear in the working images folder, and the button should keep it. Saving again should then write exactly the same page line as before. Nothing guards this today, so a regression could quietly make buttons lose their images across sessions.

The project lets the user insert a button on a page and assign it an image through newImageON_Click. On save, the image is copied under .working/images and referenced in the page's lines. The case I care about is a project whose only copy of the image is in the .plk, for example after the working folder is cleaned. On reopening, the image has to be extracted from the .plk again, and the button's line must not change or lose the image. I haven't checked how the opening code restores images from the .plk, so that still needs a look. Either way, this behaviour should be pinned by a test rather than assumed.

The test follows the pattern the other tests in this class already use. It creates a 20×10 PNG and opens a 2850 project with Comune.Apri. It inserts a button with buttonInserisciButton_Click, selects it, and answers the file dialog with RispondiDialoghi while calling newImageON_Click. It saves, closes the form and records the single line of page 1 with RighePagina. Then it deletes pulsante.png from .working/images and reopens the project. It asserts that the file is back as soon as the screen is loaded, and that saving yields the same line for page 1. Comparing the whole line, rather than only checking that the file exists, catches the button silently dropping its image reference on reload.